When a posting run is started with BuchenParameter.BuchVerarbModus set to Pruefen, the batch is still posted through the machines. That can happen, for example, when held-back batches are reprocessed. A check run should only validate the batch and report its findings, such as a duplicate voucher, without posting anything. One finding must not stop the run. Check mode needs to behave as a check.

Right now the method that takes the BuchenParameter and a TransferStapel checks its arguments with Guard and creates the ServiceResultErrorContainerRefreshInfoBase. It then always goes straight into posting: it builds the shared posted TransferStapel, runs each machine with the Fibu machine filling it, writes the Opos records and the summaries. BuchVerarbModus is never consulted, so Pruefen ends up doing the same work as a real posting. My fix is to branch early, right after the result is created and before the gebucht batch exists. In Pruefen mode I get ICheckService from the WorkItem, call CheckBelege with the context, parameters and batch, copy its ErrorContainer into the result with CopyErrors, and return. The check plug-ins for each machine type probably already sit behind that service in its CheckServiceList. Reusing them is better than sending each machine a "don't write" flag, because then no machine can write part of a batch. I also update the file's header comment so it describes check mode.

A test should set up held-back batches where one voucher repeats a voucher that is already posted. It should assert that the check reports the duplicate and that the run still goes on. It should also assert that no vouchers, account movements or summaries end up in the database.